The HostIds module hard-codes the IronCAD component-type and variable ids as small literal integers: 1 through 5 for component types, 1 through 8 for position and anchor variables, and 1 through 3 for sizebox variables. Its own summary says these are the ids of IronCADCOMInterop's enums, but nothing ties the numbers to those enums. If the literals are wrong, or drift from the interop library, every Components lookup and position or size read or write quietly addresses the wrong component or variable. The ids should take their values from the interop library itself so they always match the host.

Today HostIds declares Friend constants such as PositionComponentType, AnchorComponentType, HistoryComponentType, SizeboxComponentType and LookComponentType with the values 1 through 5. PosX through Mirror run from 1 to 8, and BoxLength, BoxWidth and BoxHeight are 1 to 3. Helpers like PositionComponent index into objShape.Components with these numbers late-bound. The summary comment names EyeShapeComponentTypes, EyePositionAndAnchorComponentVariables and an enum for the sizebox, yet the numbers are typed in by hand. That is the weak point: I have no evidence that ePositionAndAnchorComponent is 1, or that the rotation-axis and mirror variables follow the order assumed. A mismatch would not fail to compile or throw. It would just read or write the wrong slot.

The direct fix is to import IronCADCOMInterop and set each constant from the matching enum member. I keep the existing constant names and the Integer type so every caller stays the same and the late-bound helpers keep their signatures. I could instead make the callers use the enums directly, but that touches many sites for no gain, and this module exists to hold these ids in one place. VB allows an enum member as a Const initializer that converts to Integer, so these remain compile-time constants. With Option Strict On, the conversion from enum to Integer still works as a constant widening.

The mapping I intend is: position to ePositionAndAnchorComponent, anchor to eAnchorPosition, history to triHistory, sizebox to eSizeboxComponent, and look to eyeLookComponent. RotX, RotY and RotZ map to the X, Y and Z RotAxisNormal members, RotAngle to RotationAngle, and Mirror to MirroredAboutPlane. The sizebox dimensions come from EyeSizeboxComponentVariables. Some of these names are irregular, such as triHistory and eyeLookComponent, so I should check each one against the interop library. I also need to confirm that the project references IronCADCOMInterop, since this module now depends on it at compile time and not only at run time.

For tests, the project probably needs a small check that each HostIds constant equals its enum member cast to Integer. Better still is a round trip against a live shape: set PosX, PosY and PosZ and the sizebox length, width and height, then read them back and compare. This would also show whether the old literal values had been wrong.